Entities loaded from the service are not recognized as the same records when no host is attached to them yet. For Flight, Passenger, Reservation and Aircraft, such entities are given no identity, so the client can end up treating repeated query results as unrelated objects. This matters now that screens such as the new SearchPassengers load Passenger collections by query. Entities with a host should have no identity only while they are newly added, because every unsaved entity carries Id 0. Entities without a host should keep their normal identity.

Today each of the four generated entity classes, Flight, Passenger, Reservation and Aircraft, overrides GetIdentity. It returns null when __host is null or when __host.IsNewlyAdded is true, and otherwise falls through to the rest of the method. That rest is probably the key-based identity. The doc comments on all four say so outright: null "until a host is attached and while the entity is newly added".

The newly-added half is right. Unsaved entities all default to Id 0, and a shared identity would make them collide. The missing-host half is too broad. An entity the domain context builds from query results probably has no host yet when the client first asks for its identity. Returning null there means the identity map cannot match it to an existing instance. Loaded records may then be duplicated or not merged on refresh. That is a likely problem for the new SearchPassengers screen, which binds a VisualCollection of Passenger to a query.

So I am narrowing the condition to (__host != null) && __host.IsNewlyAdded, and dropping "until a host is attached" from each doc comment. An entity gets a null identity only when a host exists and reports it as newly added. I prefer this to adding some other "is new" check, because the host is the only thing here that knows the entity is unsaved. Without a host there is nothing better to go on than the key. The same edit has to go into all four classes so they stay consistent.

There is one edge case to verify. An entity that is really new but has no host yet would now fall through with Id 0. I still need to check that the framework attaches the host before such entities reach the entity set. Tests should cover three cases. Two newly added entities of the same type, both with hosts and both with Id 0, each get a null identity. A hostless entity with a nonzero Id gets a non-null identity. Loading the same Passenger twice through a query gives back a single tracked instance.